Sending an email through the mail service is fire-and-forget today. Callers cannot await it, cannot tell whether the back end accepted the mail, and cannot catch a failure. Callers need to await the send and learn whether it succeeded, so a failed mail can be handled instead of lost.

Right now `SendEmailAsync` on the mail service is `async void`, and the interface declares it as returning `void`. It awaits `_clientService3.Post("Hbs/SendMail", ...)` and throws the result away. An exception from that call escapes to the synchronization context instead of reaching the caller. The J19 test shows the cost: it starts the send and then polls `Sent("POST", "Hbs/SendMail")` in a loop with 50 ms delays until the request appears. I'll make it `Task<bool>` and return the Post result, updating both the interface and the implementation. Any other callers of the interface probably need a look too, since dropping the returned task would bring back the silent failure.

The test should stop polling. It should await the call and assert it returns true, and it should still check that the posted fields (recipient, subject, HTML body, attachment) reach `Hbs/SendMail`. Then it should make that endpoint answer 500 "mail server down" and assert that a send without an attachment returns false.